The placeholder substitution in GetString only works while the marker string s_Key is exactly two characters long. If the marker is ever changed to something longer or shorter, each substitution cuts the wrong number of characters and leaves broken text behind. The substitution should remove exactly the marker, whatever its length, so that the placeholder marker can be changed without corrupting messages.

GetString finds each "__" placeholder with IndexOf(s_Key, next), removes two characters at that index, and inserts Key1, Key2 or Key3. The count of two is hard-coded in all three branches, and the summary comment even admits that Remove(index, 2) assumes s_Key is two characters long. If s_Key is ever longer, part of the marker stays in the output. If it is shorter, a character of the real text after it is deleted. The fix is to remove s_Key.Length characters in each branch. I considered replacing the IndexOf/Remove/Insert sequence with String.Replace, but that would replace every occurrence and ignore the `next` offset, which is what keeps a key's own "__" intact. So I keep the structure and only tie the length to the marker. The caveat sentence in the doc comment then becomes false and goes. A test should use a template with two markers and keys that themselves contain the marker, to check ordering and that an empty key leaves its marker for the next key. Ideally it also runs with a marker of a different length, if s_Key can be changed for a test.